Code that handles change messages names the change type inconsistently. The main file uses ADD and REMOVE, and other handlers use add, Add, Added, CT_ADD and similar, so the GUI no longer matches the kernel's enum. Every handler should use the one canonical set: ADDED, REMOVED and MODIFIED.

In this file the input-listener feedback handler switches on fm.Type. On AbstractChangedMessage.EChangeType.ADD it calls registerListenerFeedback with the kernelEvent flag set to true, so that a rejected registration is not echoed back to the kernel. On REMOVE it calls deregisterListenerFeedback. The enum members are spelled ADDED and REMOVED elsewhere, so these cases need renaming. Behaviour stays the same: the same calls, arguments and true flag. There is no case for MODIFIED here, and I am not adding one.

The same rename is needed in the other handlers. These include device groups, scene lists, executor pages, sub-devices and the project explorer branches, and the scene list one uses ScenelistChangedMessage.EChangeType. I rename rather than add aliases, so that there is a single spelling. The other files still need a look for any remaining old spellings. The main check is that the whole GUI compiles. A test should confirm that an ADDED message registers the listener and a REMOVED message deregisters it.